The slideshow background colour and text colour are lost whenever the configuration is saved and reloaded. They are kept in memory, but they never appear in the saved XML, so every restart brings back the defaults. Users who pick custom slideshow colours expect them to persist the same way the other showroom settings already do.

Right now SlideshowBackgroundColor and SlideshowTextColor are Color properties marked [XmlIgnore]. The background's own doc comment says why: colours do not serialize. XmlSerializer skips both of them. Their values survive while the program runs, but a save-and-load cycle drops them and they come back as whatever the defaults are. I want to keep the Color properties, because the rest of the code uses them and callers should not have to change. Next to each one I'll add an int property that holds the colour as ARGB. Its getter calls ToArgb and its setter calls Color.FromArgb. I'll give it an [XmlElement] name equal to the original property name, so the XML reads naturally and the serializer only ever sees the int. This is simpler than writing a custom IXmlSerializable or storing a colour name string. ARGB also round-trips alpha and custom colours without loss. One edge case: a named colour comes back as an unnamed Color with the same ARGB. Comparisons should therefore use ToArgb rather than Color equality.

I'll also tidy the LoadedBoards comment so it no longer names specific kind codes. For the test, I'll extend the existing configuration test. It will serialize MainApplication.GlobalConfiguration to a MemoryStream, deserialize it, and assert that Showroom.SlideshowBackgroundColor.ToArgb() still equals Color.Red.ToArgb(). A similar check for the text colour would probably be worth adding.